The test helpers file still carries a mediator class that records the last notification bodies by name, plus the PureMVC imports it needs. Nothing uses it any more, so it should go, leaving the helpers lean and free of an unneeded PureMVC dependency.

The test helpers in the Tests namespace include Recorder, a Mediator registered as "TestRecorder". It takes a list of notification names, returns them from ListNotificationInterests, and stores each notification's Body in a dictionary keyed by name. It is the only reason this file imports PureMVC.Interfaces and PureMVC.Patterns. The other helper here ends by splitting Output on "\n> " and returning the trailing slice of shown prompts, and it does not touch PureMVC. Since I believe no test still registers Recorder, the class is dead weight. I still need to search the project to confirm nothing references Recorder or the "TestRecorder" name before deleting it.

I am deleting the class outright instead of keeping it "just in case". An unused mediator with a fixed name could clash if a later test registered something with the same name, and keeping the imports would hide the fact that this file no longer depends on PureMVC. Once the class is gone, both using lines go with it. System.Collections.Generic stays because other code in the file may still need it. The test suite should compile and pass unchanged.